Two bugs in the parental gate flow need fixing. First, when the user-center UI is requested twice before the first load finishes, both callers must get their callback. Second, when the gate is opened a second time and a child taps the asked digits faster than each digit's check delay, the gate must still accept the right answer and run the action. Right now either case can leave the gate stuck.

The job-7 test only covers one slow walk through the gate: it calls Unlock, reads the asked digits and uses Tap for each, which probably also lets the delay before each digit check pass. Two paths are untested. One is LoadUI("UIUserCenter") being called again while the first load is still pending, where the second callback is probably dropped or the load is started twice. The other is a gate reopened after a successful unlock and answered by quick taps that arrive before the previous check has run. There, pending checks or leftover progress from the first gate probably get mixed into the second, so the right digits do not complete it.

I want the fix in the resource manager and the gate component, not in the test. The test should call onClick directly so it does not get the delay for free. It should check that both load callbacks fire (loaded reaches 2 under RunUntil), that the first gate still runs its action once and hides, and that the second, quickly tapped gate runs its action too, bringing done to 2.